The SaKong room list rows are still bound to the page's old per-table record and its old field names. The page now hands each row a different room record, with its own names for the seat counts, chip type and the three stake values, so the row item no longer fits the data it receives. Please bring the row item in line with the page's current room record. Every row should show the seat count, the three stake amounts and the room type from the new fields, with the same layout and font sizing rules as today.

Today UIRoomBanderSaKongPageItem keeps a public mFixRoomInfo of type UIRoomBanderSaKongPage.TableInfo. Both UpdateWithData and UpdateWithData_zyf take that type. They read curMemberCount and totalMemberCount for the "n/m" member text, and roomType for mRoomtype. They read bounderChip, miniChip and maxChip for the bounder, min and max labels, and for the font size thresholds. Refresh reads the same two counts again. The page side now describes a room with RoomInfoStruct, so the row has to take that type and read its fields. Sibling row items for the other games are being moved to their pages' new room types in the same way.

The field mapping is the real decision. The member text becomes humanCount over maxHumanCount, which keeps the "current/max" order. The room type cast comes from chipType. The bounder label and the top font threshold use maxBackCoin. The min label uses blindBetChip and the max label uses chaseBetChip. I am matching by meaning: the bounder is the entry or back limit, min is the blind bet and max is the chase bet. I still need to confirm against the page code that chipType holds values that line up with the RoomType enum. The cast is unchecked, so a mismatch would quietly give the wrong type to the join call.

I could add an adapter that turns the new record back into a TableInfo, so the row stays as it is. I would rather not. It keeps two shapes of the same data alive, and every other row item is being retyped directly. Renaming inside the row keeps the page and the row agreeing on one type. UpdateWithData and UpdateWithData_zyf are step-for-step copies, so both must change the same way. Folding them together is a separate cleanup.

Behaviour should otherwise stay as it is. The background still alternates on iDx parity and needs two sprites in btnList. The scale is still forced to 1. The room id is still parsed with int.Parse from index 2, so a malformed id still throws before the texts are set. The font rules keep their thresholds. Above 10,000,000 on the bounder value, all three labels get 14. Above 1,000,000 on any of the three values, they get 16. The branch below that is unchanged. Refresh keeps its null check. The name RoomInfoStruct hints at a value type, and a comparison with null would not compile against a plain struct. So I need to check that it is a class, or adjust that check, and confirm any serialization assumptions on the public field.

Outside this file, the page must build and pass the new records to UpdateWithData, UpdateWithData_zyf and anything that reads mFixRoomInfo on a row. Those call sites need checking so nothing still builds or passes a TableInfo.

A test should fill a row from a record with known values. It should check that the member text reads humanCount, then "/", then maxHumanCount. It should check that the bounder, min and max labels show maxBackCoin, blindBetChip and chaseBetChip in that order. It should check the font size at each boundary: just above 10,000,000 on maxBackCoin, just above 1,000,000 on each of the three values alone, and at or below 1,000,000. It should confirm that Refresh updates the count after the record changes, and that both update methods give the same result.